Loading a saved path file leaves the file open whenever deserialization throws, for example when the file is corrupt or empty. The handle then stays locked until garbage collection runs. The file should always be released after a load attempt, whether it succeeds or fails.

Right now the load routine opens a FileStream with FileMode.OpenOrCreate and reads four objects from it in order with a BinaryFormatter that uses PathDataBinder: the offset, the fill mode, the path points and the path types. It closes the stream only after the last read succeeds. If any Deserialize call throws, control jumps to the catch and Close never runs. OpenOrCreate makes this likely, because a missing file is created empty and the first Deserialize fails on it. The handle then stays open until the finalizer runs, so saving or deleting that file can fail in the meantime.

I'll wrap the stream in a using block so it is disposed on every path. I'll keep the body as it is, including the explicit Close, which is harmless before Dispose. A try/finally would also work, but using is the idiomatic choice. Building the GraphicsPath stays outside the block, after the stream is released. A test should load an empty or truncated file and then check that the same file can be opened exclusively or deleted right away.